The loop that waits for the alternate pick to end checks status bit 0x08 and then breaks either way, so that check does nothing and reads as if "finished" and "stopped" led to different paths. Simplify the loop so its behaviour is obvious, keeping that behaviour the same.

The wait loop calls GetStatus(3, ...) and, while RobotStatus has bit 0x04 set, sleeps 50 ms and polls again. Once 0x04 clears, it tests bit 0x08 and breaks. If that bit is clear, the next line breaks too. Both paths go to the same place, SendRobotReset, so the 0x08 test is dead logic. It also invites someone to believe the finished and stopped cases are handled differently. The fix is to drop the redundant test and make the loop break whenever 0x04 is clear.

I will not add a real branch on 0x08, such as a log line or different handling for a stop caused by a robot error. That would change behaviour, and this task is only a cleanup. The comments need rewording so they still record what 0x08 means and that both outcomes end the wait. Nothing else changes. A test should confirm that the loop keeps polling while 0x04 is set, and that it exits and sends the reset in both cases once 0x04 clears, whether 0x08 is set or not.